When a player moves between buttons inside a scrolling list using a controller or keyboard, the list does not follow the selection. Today the scroll view's selection handler just throws an error, so a highlighted button can sit outside the visible area. Selecting a button should scroll the list so that the button's chosen centring point sits in the middle of the view.

Right now `ScrollViewContentSelector.SelectTransform` throws `NotImplementedException` as soon as any event calls it. Its file also pulls in a long list of namespaces it never uses. The handler is passed a `BaseEventData`, but the reliable source for what is selected is `EventSystem.current.currentSelectedGameObject`, so I read from there. I look for an `FRButton` on that object and use its `TransformToCenterOn`. That lets each button decide which point gets centred, so I don't have to work it out from the button's own rect.

Centring means moving the content along one axis. I take the content's local position, set y to the negated local y of the centring transform, and leave x and z alone. A serialized `m_content` field holds the content reference. I return early when nothing is selected, when the selection has no `FRButton`, or when that button has no centring transform. This assumes the centring transform is a direct child of the content with a centred pivot, which probably needs checking in the prefabs. I also cut the imports down to the two namespaces the class uses. A test should check that the content's y becomes the negated local y of the target, that x is unchanged, and that null or missing targets leave the content untouched.